The interface forms pull in `using` directives for namespaces they never use, and some of those namespaces may not resolve at all. This clutters the files and can break builds or produce warnings. Each file should import only the namespaces it actually references, and behaviour should stay the same.

This file, in the Torbeto.Sim.Interfaz.Comun namespace, imports Torbeto.Sim.Negocio.Gobm, Torbeto.Sim.Negocio.Inm, LibSGM, Torbeto.Sim.Interfaz.Core.Comun, Torbeto.Sim.Tools, Torbeto.Sim.Entidad.Inm and Torbeto.Sim.Tools.Log. Nothing in the code body appears to need them. The same pattern shows up across many sibling forms, and in some of them the stale imports point at namespaces that probably do not exist in the solution. I am cleaning the whole set rather than suppressing warnings, because dead imports hide real dependencies. I am keeping the imports the file does use, such as Entidad, Negocio, Negocio.Comun, Seguridad, wssige, XmlSerialization, NetworkInformation and Inm.Reportes.

The main risk is an extension method or type coming only from a namespace I drop, for example something under Tools or Tools.Log. A clean build of the project is the real check, and so is confirming that no warnings about unresolved types appear. No runtime test is needed beyond smoke-opening the affected forms.